The print service leaks unmanaged resources. PDF documents loaded from incoming requests are never disposed, and the same happens with rendered bitmaps, WMI searchers, process handles and cancellation sources elsewhere. In a long-running spooler this makes memory grow steadily. Every disposable should be released deterministically once it is no longer needed.

In PrintController both print paths load a PdfDocument from a stream with PdfDocument.Load: one from a MemoryStream copied from request.Body, one from pdfStream. The result goes into a plain local that is never disposed, so the native PDF handle lives until the finalizer runs, if it ever does. Declaring these locals with using var ties their lifetime to the enclosing block, which is the narrowest scope that still covers every later use. That is simpler than wrapping each early-return branch in try/finally. The null checks stay exactly as they are, and using on a null reference is harmless.

Because the document now dies when its enclosing block exits, I need to confirm that nothing returned or deferred still references it. RenderToBmp is lazy, and its bitmaps are now disposed on each step, so each page has to be consumed before the enumeration moves on, and certainly before the action returns. A test should run a multi-page print end to end and check that it succeeds with no ObjectDisposedException.